This file, like several neighbouring model files, carries a long tail of using directives that nothing in it references. Those directives clutter the header and hide the file's real dependencies. They can also cause name clashes. The file should import only the namespaces it actually uses, and it should still build and behave the same.

The header currently pulls in many namespaces: ServiceStudio.Model.DataModeling and its Expressions, StaticRecords and SampleRecords children, Model.Types, PluginAPI.Types, FormLayout.ToolBox, Model.Logic, Validation, BridaNia.Model.MetaModel, Extensions, FormLayout and Design. As far as I can tell, the code in this file resolves nothing from them. They have probably built up through copy-paste. I will drop them and keep Commands, Model.Expressions, Model.Interfaces, PluginAPI, DragDrop, Common, Import and PluginAPI.Commands, plus the BridaNia data and implementation imports. Sibling files get the same cleanup, and there several classes also become partial.

The risk is that some identifier quietly depends on one of the removed namespaces. That could be an extension method, especially from ServiceStudio.Extensions, or a type that shares its simple name with one elsewhere. The check is to compile the whole project with no new errors, and to make sure no ambiguous-reference change silently binds a name to a different type. No behavioural test is needed beyond the existing suite passing.